The dialog-answering test helper breaks when one modal dialog sits under another. An example is an unhandled-exception dialog raised from a form's Load while that form is still open. The helper should answer only the dialog that is actually running its modal loop, so that tests can check the exception dialog and then the form behind it.

Right now WithDialogs hooks Application.Idle and, on each idle tick, walks every open form. It answers every modal, visible form it hasn't handled yet. That works while there is only ever one modal dialog. It falls apart once a form's Load throws and My.Application's unhandled-exception handler shows a ThreadExceptionDialog on top of it. The form underneath may already count as Modal and Visible, so the helper would record and close it too, out of order and while the inner loop is still running. The recorded sequence would then no longer show the exception dialog followed by the options dialog.

I'll take only the last modal, visible form in Application.OpenForms, which is probably the innermost one. I answer it if it isn't handled yet. An outer dialog waits until the inner one closes, and a later idle tick reaches it. The comment needs to say this. The main-form test should answer ThreadExceptionDialog with Ignore. It should then check that the entry mentioning OptionsForm_Load comes after the login entry and is followed directly by the Options dialog.